Two of the private column-factory methods in the TORVEZA admin console data grid have misspelled names. One says "Defference" where it should say "Difference". The other has a stray "x" before "Column". The methods work, but their names don't match the column names and IDs they build (BrightnessDifference, Http_AfterChange), so they are hard to search for and look careless next to the correctly spelled factories around them. The methods should be renamed to the correct spelling, and every caller should be updated. Behavior and grid output must stay exactly the same.

The class defines a long run of one-line factory methods. Each passes a Define.DataGridColumnName entry and a Define.ColumnID value to MakeColumn. Nearly all of them follow the pattern Make<Name>Column, where the name matches the Define entry. Two break the pattern. MakeBrightnessDefferenceColumn builds the BrightnessDifference column under a misspelled method name. MakeHTTPAfterChangexColumn builds the Http_AfterChange column with a stray "x". Their bodies are correct, so the problem is only in the identifiers.

The fix is to rename both to MakeBrightnessDifferenceColumn and MakeHTTPAfterChangeColumn and leave the bodies untouched. I also considered aligning the HTTP one with its Define names, for example MakeHttpAfterChangeColumn. The neighbouring IP address method is called MakeIPaddrAfterChangeColumn, so the file already mixes casing freely. Changing HTTP casing would be a separate style cleanup. I'm keeping the change to fixing the two typos so the rename stays small and easy to review.

Since these are private members, the callers should be confined to the owning type. In the companion file there is a switch over Define.ColumnID that calls this.MakeBrightnessDefferenceColumn() and this.MakeHTTPAfterChangexColumn(). Those call sites have to be renamed in the same change or the build breaks. That switch lives in another file under the same namespace, so the class is probably partial. I still need to search the whole project for any other reference to the old names, including reflection or string-based lookups by method name, which the compiler would not catch. I expect none, but it is worth a grep.

Nothing else should change. The Define constants, the column IDs and MakeColumn itself stay the same, so the grid should get identical column data. A test, if one is warranted, should build the grid with the BrightnessDifference and Http_AfterChange column IDs selected. It should then assert that those columns appear with the same names and IDs as before. Beyond that, a clean compile is the main check that no caller was missed.